The RageTests fixture has two move tests, TargetsMoveToAFreeCellThenShoot and AHitPausesTheMoveUntilTheTargetRecovers. Both repeat the same setup by hand: a goose occupying the right cell, and a horizontal TargetMove on the duck with a given speed and a behavior to run next. This duplication makes the tests harder to read and easy to let drift apart. More move scenarios are likely. I want that shared setup written once and reused, while each test keeps exactly the behavior it checks today.

Right now each move test builds its own scenario. It adds a "goose" target in the "right" cell and adds a TargetMove component to the duck's gameObject. It then sets vertical to false, sets a speed (2 in the shooting test, 1 in the hit test), and gives behaviors a single BehaviorSwitch pointing at the follow-up behavior. In the first test the follow-up is Shooter(duck, 0.2f); in the second it is duck.startingBehavior. The only real differences are the speed and the next behavior. Everything else is copy-paste, so a change to how a sideways move is set up would have to be made twice.

I'll pull this into a small private helper next to Shooter. It takes the duck, the speed and the next TargetBehavior, and returns the TargetMove so each test can keep configuring it. The hit test still sets resumeOnHit and hitBehavior on the returned move. The shooting test still wires the move into duck.startingBehavior and sets the behavior times. I'll add a comment saying the duck has to move left because the goose holds the right cell, since that reason is implicit today. I'm not turning this into a broader builder with more parameters, because vertical and the goose placement are the same in both tests and don't need to vary yet.

The main edge case is ordering. In the hit test the duck is added with a hit count of 2 before the helper runs, and the test reads duck.startingBehavior at call time, as before. The goose is still added after the duck in both tests. The existing assertions are unchanged and should pass exactly as before, which is what shows the refactor behaves the same.